The gallery's swipe paging breaks when the gallery object sits anywhere except the world origin. The photo strip compares its world position against a start position, so a moved gallery jumps pages or refuses to move. Paging should depend only on the strip's offset within its parent, so the gallery works wherever it is placed.

GalleryFunctionality's drag limits and its Photos() page-change check both compare transform.position.x against startPosition. startPosition is built as a plain offset, shifted by jumpPageSize on each page turn, so it lives in the parent's space. Once the parent is moved, the world x carries the parent's offset. With the gallery at x=2, the strip looks 2 units to the right of start, which is far past the 0.3 threshold. It probably counts as a wrong swipe or blocks movement at the first and last pages. The fix is to read transform.localPosition.x in all four comparisons. I prefer that to converting startPosition into world space, because the offset and jumpPageSize arithmetic already assume local space.

The test helper OnPage should check Photos' localPosition against -5 * (page - 1), not its world position, and label failures with the page number. Then I add a case that moves the Gallery object to (2,0,0), drags Photo1 by -2 and expects page 2. I leave the thumbnail check on world positions as it is.